The Device Tests admin view no longer fits the updated cal-test API. The test type codes have new names, and the device activity query now takes an argument. The view must build again and still open the spatial test viewer and gate the spatial test correctly.

Right now the view opens a modeless CalTestViewerForm with CalTestTypeCode.Spatial and the selected CalTestID. Before running a spatial test it calls _api.DeviceActivity() with no arguments and checks IsSpatialCalTestAllowed. The API side has renamed the type codes: the spatial one is now SpatialCalTest, and the fluorescence viewer code moves to FlrCalTest. DeviceActivity also has a boolean parameter now. So both call sites here have to follow, or the project will not compile.

For the type code I only switch to the renamed member. I keep no alias for the old name, because the viewer work already uses the new names. For DeviceActivity I pass false. I still need to check what that flag does in the API and confirm that false matches the old no-argument behaviour, so IsSpatialCalTestAllowed is computed as before. A quick test should check that opening a spatial test row passes SpatialCalTest to the viewer, and that the gating still hides the spatial run when the device reports it is not allowed.